The location tree on this form does not reliably show only location nodes. Which rows pass its binding-source filter depends on how a column object turns itself into text, not on the node category. The tree should list exactly the nodes categorised as locations, matching what this screen adds.

Right now `bsCode.Filter` is built by concatenating `ColCategory.ToString()`, " = ", `ColCategory.ColumnName` and " + 200". So the filter expression's left side is whatever the column object's ToString yields. That is probably the column name again, but it could be a caption. The right side is the category plus 200. If ToString returns the column name, the comparison becomes "category = category + 200", which is never true, so the tree is empty. Otherwise the outcome hangs on text I have no control over. The intent is clearly to keep the category this screen uses for the nodes it creates.

I plan to filter on `ColumnName = (Int32)LocationCategory.Location`. That names the column explicitly and compares it to the same enum value the form assigns to new nodes, instead of an arithmetic expression. I still need to check that new nodes really get `LocationCategory.Location`, and whether other categories should also appear. A test should load rows with mixed categories and confirm that only the location rows are left in `bsCode`.